The behavior that clips an element using a bindable list of shapes goes stale or breaks. When the whole shape list is replaced, or first assigned with shapes already in it, the clip is not recomputed, and those shapes' size and visibility changes are not tracked. If the list is set before the behavior is attached, clip computation can fail because there is no associated element yet. A null list is not handled. The clip should always reflect the current shapes, survive attach and detach, and tolerate a missing list.

At the moment the property-changed callback for the shape list only moves the CollectionChanged handler from the old collection to the new one. Shapes already present in a newly assigned collection never get the SizeChanged or IsVisibleChanged hooks, and shapes in the old collection keep theirs, so the behavior keeps reacting to shapes it no longer owns. The callback also never recomputes the clip, so swapping lists leaves the old clip in place until something else happens to trigger a recalculation. SetClip reads AssociatedObject.RenderSize without a guard and enumerates ShapeList directly. That probably throws when the property is set from XAML before attachment, or when the list is null.

My fix is to walk the old collection and unhook both per-shape events, walk the new one and hook them, then call SetClip at the end. I considered keeping a copy of the collection and diffing it on each change, but this callback is raised once per list assignment and the old and new values are handed to me, so direct iteration is simpler. SetClip returns early when AssociatedObject is null and treats a null ShapeList as empty. I also set FillRule explicitly on the GeometryGroup so the union behaviour is stated instead of the EvenOdd default. OnDetaching removes the SizeChanged handler that OnAttached adds, so the element does not keep the behavior alive.

Tests should cover four cases: replacing the list updates the clip at once; resizing a shape from the old list no longer affects the clip; setting the list before attachment does not throw; and a null list yields a clip of just the element's bounds.